The deprecated provisioning client in SDDRInterfaces does not build against the SDProvision_10 message types. Its connect and disconnect storage wrappers set a property name that the shared request classes don't expose, and the file can't resolve those types unqualified. The deprecated client should compile and keep sending the caller's abort-on-error flag on both the connect and disconnect requests.

SDProvisionConnectStorage and SDProvisionDisconnectStorage build an SDProvisionConnectStorageRequest and an SDProvisionDisconnectStorageRequest. They copy in the storage params, bAbortOnError and iConcurrencyLevel, then call through the SDProvision_Deprecated contract. That contract now takes its cancel, connect and disconnect messages from SDAPIWCFInterfaces.SDProvision_10, so the request types this client builds have to be those shared classes. The file lives in the SDDRInterfaces namespace and has no imports. It therefore can't see SDMessage or the SDProvision_10 request and response types without qualification. Also, the shared request names the flag AbortOnError, not bAbortOnError.

The smallest fix is to add using directives for SDAPIWCFInterfaces and SDAPIWCFInterfaces.SDProvision_10 and to assign inValue.AbortOnError in both wrappers. I keep the public method parameter named bAbortOnError so callers don't change. Fully qualifying every type would also work, but it adds noise to generated-style code that already relies on short names. Adding a second, local request class would duplicate the message definitions and drift from the shared ones. One thing still to check is whether any other SDDRInterfaces type shares a simple name with something in SDProvision_10, because that would make a reference ambiguous. A test should check that the value passed as bAbortOnError reaches AbortOnError on both the connect and disconnect requests, and that iConcurrencyLevel and the storage params still pass through unchanged.